When an article is added or edited and its title, related keywords or author contain characters such as single quotes, the save does not go through cleanly. These three fields should be saved exactly as entered, just like the article body already is.

Right now the save path computes the nclass id and type name from the type, runs ArticleContent through _tempasds.StringChangeSql, and runs only _tempasds.changechr over ArticleTitle, ArticleAboutKey and ArticleAuthor. changechr probably handles display characters and not SQL quoting, so these three fields reach the text that the AddNews branch and the others build still carrying raw quotes, which breaks the statement or corrupts the stored value. I can't find anything else in the shared path that prepares them for SQL.

I'll wrap each changechr result in the SqlText helper instead of changing changechr itself, because other pages likely depend on changechr's output as it is. Running SqlText last means the escaping applies to the final string and changechr can't undo it. I still need to check that SqlText handles null input, since author and keywords may be left blank. A test should save a title, author and keyword with embedded apostrophes and confirm they read back unchanged, once, for both adding and editing.